The Gabor kernel preview helper in GaborUtils leaks native OpenCV memory. Each call allocates Mats that are never released. The allocated Mat is also immediately thrown away and replaced by a clone. Regenerating previews repeatedly should not grow native memory, and the returned texture should look the same as before.

Right now the method builds the kernel with Imgproc.getGaborKernel and allocates kernel as a new Mat. It then overwrites that reference with gaborKenel.clone(). So the first Mat is orphaned without disposal, and the clone and gaborKenel are never freed either. Mats wrap native memory, so relying on finalizers means this leaks across repeated calls. I'll copy the kernel into the preallocated Mat with copyTo instead of reassigning, so only two Mats exist. I'll dispose both after matToTexture2D has filled the texture and before returning.

copyTo reallocates the destination to match the source's size and type. Normalize and the conversion to CV_8UC1 should therefore behave as the clone path did. The Texture2D is managed by Unity and is still returned to the caller, so it must not be released here. A test should check that the texture dimensions and pixels match the previous output.